Across the DB test helpers, every seed insert that needs the new row's identity appends its own SCOPE_IDENTITY select and wraps db.Execute in Convert.ToInt32. The casts vary, and one helper also maps null to DBNull by hand. Tests should get generated ids one consistent way, so each helper is a single readable call.

Today the customer Add helper builds a long INSERT, tacks "; SELECT CAST(SCOPE_IDENTITY() AS int)" on the end, runs it through db.Execute, and converts the scalar result with Convert.ToInt32. The same pattern is copied into many other test classes. Some cast to int in SQL and some do not; the account-history tests use a private Id wrapper, and the history helper itself substitutes DBNull.Value for a null byte array. The repetition lets these small differences drift between helpers.

I am moving identity retrieval into a single db.Insert on the database helper. It takes the plain INSERT and the parameter pairs and returns the int id. Its null-to-DBNull handling still needs checking, because the history helper will now pass signature as is. Each test helper then shrinks to one call, and the Id wrapper goes away. The inserts keep their columns and values, so the tests still cover the same data. The existing fixtures that read back through these ids should confirm that the returned ids are correct.